The attendance registration code no longer builds against the current enumerations and helper signatures. The parameter lookup for the new teacher functions, the basic-programme check and the UnidadID assignments for the RRHH and Curriculum units all use the old forms. I want this code to compile again and behave as before. The same parameter key should be read, the teacher schedule check should still apply only to basic-type programmes, and the same unit identifiers should be stored. Attendance registration is used every day, so neither the build nor the behaviour can drift.

Right now the code reads the enumHabilitarNuevasFuncionesDocente parameter by casting the enum member to int and passing that. It compares lCarreras[0].TipoCarreraID against enumTipoCarrera.enBasica cast to int. It writes UnidadID with a direct byte cast of enUnidad.enRRHH or enUnidad.enCurriculum. mpDevolverValorParametro probably now takes a string key. TipoCarreraID and enBasica probably share a type now, so the int cast gets in the way. The byte casts are probably no longer valid for whatever enUnidad members are today. Related callers elsewhere are being adapted in the same spirit, for example with a ToString() on a status value or a helper that replaces an enum member.

For the parameter key I keep the int cast and then call ToString(), so the key stays the numeric code. Calling ToString() on the enum alone would give the member name, and that would silently miss the stored parameter. For the programme type I compare TipoCarreraID to enBasica directly instead of adding another conversion. That way the compiler enforces the match and I don't pick a representation by guessing. For UnidadID I use Convert.ToByte. It works whether the member is an enum, since it takes the underlying value, or a numeric string, since it parses it. It would throw if the value is not numeric or does not fit in a byte, so the actual enUnidad values still need a look.

The surrounding flow stays as it is: the midnight date truncation, SeccionID trimming, and the RRHH placeholder row with AlumnoID 0. A test should cover three things. The "SI" parameter must still switch on the schedule check, and the check must apply only to basic programmes. The placeholder row must carry the same RRHH UnidadID as before. A registration saved through the Curriculum path must get the same unit identifier as before.